The levels-played count goes up when a level starts, so it also counts PVP battles, tower runs and levels that are lost. It should count only quest levels that are actually won, since first-win steps such as the town reveal probably depend on it. After the results screen of a normal level, the menu should come back in the area just played, with its map icons rechecked so new unlocks show.

Right now `Player.LevelsPlayed++` runs in the round setup, before the dungeon intro, for every battle. In `SetUpResults`, a passed level that is not PVP, not the risky tower, not the freedom room and has `ActiveLevel > 0` already calls `RecordLevelCompleted`. That same guard is the right place for the count. I'll increment there and drop the increment at setup, instead of adding extra conditions at setup, because at setup the outcome isn't known yet. Failed levels, PVP wins and tower runs then leave the count alone. I should check other readers of `LevelsPlayed`, since some may have expected it to rise at level start.

In `UpdateResults`, the branch that resets battle stamina and heads to the menu never sets `CameFromResultsScreen`. Tests had to set that flag by hand to get the menu to reopen in the played area. I'll set it there, next to the stamina reset, so the real flow does the same. The tower branch and the PVP wheel or hunting-grounds return keep their paths.

A test should drive a first quest win through `ResultsSetUp` to the menu. It should pin that the menu reopens in `NearbyVillage` on the quest view, that `LevelsPlayed` goes from 0 to 1, and that the town reveal tutorial follows. The arena-after-first-win test needs the reveal box to still wait after a PVP battle.